The XML doc comments on the official IB transport market records (OfficialIbMarketTick, OfficialIbMarketEvent, OfficialIbPriceTick, OfficialIbSizeTick) and the session event still open with "Phase 1". That label is outdated project-phase wording and misleads anyone reading the API docs. The summaries should describe what each type is, without the phase reference.

Right now the summaries read "Phase 1 official market tick.", "Phase 1 market event with monotonic ingress stamp.", "Phase 1 official price tick." and "Phase 1 official size tick." The "Phase 1" prefix describes a stage of the project, not the type itself. It will go stale or confuse readers about whether a "Phase 2" variant exists. The fix is to drop the prefix and keep the rest of each sentence: "Official market tick.", "Market event with monotonic ingress stamp.", and so on. The barrier record's summary has no phase wording, so it stays as it is.

This is comment-only. No record shape, property, default such as TimestampUtc = DateTimeOffset.UtcNow, or inheritance changes, so behaviour is unaffected and no test is needed beyond a normal build. The same prefix sits on OfficialIbSessionEvent, and I'm fixing that in the same pass. Other files under the DorneRa.IB.Transport.Official namespace probably carry "Phase 1" too, so I'll search the project for the phrase and reword every hit consistently.